When a voucher is validated without a separate connection, the cash-limit checks read the day, week, financial-year and control-account cash totals outside the caller's transaction. Those totals can therefore miss cash vouchers already written earlier in the same transaction, so the limits on cash receipts and payments can be exceeded unnoticed. The lookups may also sit waiting on rows that the transaction itself has locked. The cash totals should be read inside the caller's transaction, the same way other lookups in this validation already are, and the method's documentation should say so.

voucherOtherSubAcTranValidate checks the sub-account rules of a voucher and logs every failure into errorData rather than stopping at the first one. Its summary says that when myconnection is null, most lookups run outside the transaction, and that only a few always take tran: CM787, CM809, the party-wide configs and getEntityproperty. The cash-limit totals sit in the myconnection == null branches. They call vmObj.getTotCashDrOneDayAcWise, getTotCashDrOneWeekAcWise, getTotCashCrOneDayAcWise, getTotCashCrOneDayPartyWise, getTotCashDrOneDayPartyWise, getTotCashCrOneFinYearPartyWise (from two places) and getTotCashCrCtrlAcPartyWise. Today none of these calls receives tran.

A cash limit is only meaningful if the total it compares against includes everything already booked. A caller that saves several vouchers, or a voucher and its related rows, inside one transaction does not commit before this validation runs. If the totals are read on a separate connection, they probably either do not see those uncommitted rows, so the limit is checked against too small a total, or they block on locks held by the same transaction and time out. In both cases the fix is the same: these totals must be read through tran.

The file already has a pattern for this, since the lookups named in the summary always take tran. I am extending that pattern to the cash totals by passing tran as an extra argument to each call. I considered leaving the calls alone and having the voucher-master methods pick up some ambient transaction, but that is hidden coupling, and the other always-tran lookups here do not work that way. I am also not routing these reads through myconnection, because in these branches it is null. I will leave the non-null myconnection branches as they are. The doc comment gets "the cash totals" added to the list so that it stays accurate.

The main work outside this file is in the class behind vmObj. Each of those seven methods needs to accept the transaction and run its query on the transaction's connection. They probably should fall back to their own connection when tran is null, because this validation may be reached without a transaction, and that case must not break. I also need to check every other caller of these methods: either they keep compiling through an overload, or they get updated. The billMastID exclusion must stay as it is. The day totals leave out this bill's saved rows and add the current drAmt or crAmt, so editing a voucher never counts its amount twice, and running the read inside the transaction must not change that.

There are a few edge cases. The party-wise calls take the party from TEMPPARTYMASTID, and the control-account call takes it from drtemp's TEMPPARTYMASTID and BillmastId. Those arguments are unchanged; only the transaction is added. The financial-year party total is called from two branches, and both need tran, or the behaviour will depend on which branch a voucher takes.

A test should open a transaction and insert a cash voucher for an account or party without committing it. It should then validate a second voucher in the same transaction with myconnection null and check that the day, week or year total includes the first voucher's amount, so that a limit breach is reported. A second test should edit an existing voucher and confirm that its own saved amount is still excluded. A third should run the validation with no transaction and confirm the totals still come back.